The protobuf serialization helpers in LorleTor are cluttered. There are redundant parentheses, variables that are declared and then overwritten at once, and temporaries that exist only to return default(T). This makes the code harder to read. The cleanup should leave behaviour exactly the same.

In SerializeByProtocolType the argument is wrapped in needless parentheses before GetType() is called. There and in the generic deserializer, modelID is first set to 0 and then immediately overwritten by GetProtocolModelID(type). Both else-branches of the generic methods create a local T result = default(T) just to return it. None of this changes what the code does. It is noise, and the same pattern turns up elsewhere in the project: redundant casts, a doubled semicolon, and unused msg.Length locals in PureString and ColorWriteLine. I am tidying those in the same pass.

I am folding each declaration into its initializer and returning default(T) directly. I am not restructuring the modelID branching into a switch or a lookup, because that would go beyond a cleanup and could change which branch handles unknown IDs. Nothing else needs to change. Existing round-trip serialization tests should still pass. A test that pins down that an unrecognized model ID still yields default(T) would confirm behaviour is unchanged.